Each time the message dialog is shown, converting its Icon for display leaks a GDI bitmap handle that lives until the process exits. Long sessions can run out of GDI handles. Showing the dialog should leave no handles or bitmaps behind, and it should look the same as before.

Today showMessage passes icon.ToBitmap() into GetBitmapSource. That calls image.GetHbitmap() inline inside Imaging.CreateBitmapSourceFromHBitmap, so the HBITMAP is never kept and never freed. The temporary System.Drawing.Bitmap from ToBitmap is also never disposed. CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed once it returns. I can store it in a local, call DeleteObject right after, and still return the BitmapSource. I'll wrap the Bitmap in a using block in showMessage. Where DeleteObject lives is the first thing to settle.

The comment says GetHbitmap causes the leak, so I want one shared DllImport for gdi32 DeleteObject rather than a private extern here. Utils fits, because the image-rendering code that calls Image.FromHbitmap(bitmap.GetHbitmap()) leaks the same way and needs the same fix. A try/finally around the create call would also free the handle if it threw. The straight-line version matches the other call site, though. A test should show GDI handles in the process staying flat over repeated showMessage calls.